Before the server sends its shop-timing message (1027), the shop has no real close dates, yet the game state reports plain DateTime values for them. Prices also never refresh once the in-app store finishes initialising. The home scene needs to tell "no close date yet" apart from a real date, and to react when the store becomes ready.

Right now GameState exposes ShopWatchAdsDeactiveDate, ShopDiamondExchangeDeactiveDate and ShopTicketExchangeDeactiveDate as non-nullable DateTime. Until SetShopDeactiveContentDate runs they default to DateTime's default value, and a caller can't tell that apart from a real close time. Making them DateTime? fixes this: null means "not yet received", and code that reads them has to handle that case. Separately, nothing tells interested code that the IAP store is ready. I'm having Game subscribe to iap.IsReady and forward it to gameState.InvokeOnIAPReady, so listeners registered through SubscribeOnIAPReady run without needing to know about the IAP object.

The test should fix both behaviours in place. All three dates are null before 1027 arrives. After a 1027 message carrying day counts of 1, 2 and 3 (the remaining time fields all zero), each date is that many days from now, rounded so clock drift doesn't matter. Stepping the game should then fire the ready callback exactly once. Other callers of these properties probably need a look now that they are nullable.